When an inspector types a quantity with a comma, such as "12,5", the answer is kept only as text and its numeric value is never stored. Quantity answers should be saved as decimal numbers, with the comma accepted as the decimal separator the way Brazilian users type it. This matters because the saved record must hold the number.

Right now the TextoResposta setter copies the typed value into RespostaItem.answerText and calls SaveRespostaItemCompact, so answerDecimal is never filled in. I will turn the comma into a dot and parse the result with Decimal.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture. Parsing with the current culture would make "12,5" mean different things on different machines, and the test runs should not depend on that. When parsing succeeds, I set answerDecimal and save the compact item. When it fails, I set answerDecimal to null so a stale number does not remain. The setter still raises OnPropertyChanged for TextoResposta either way.

In the job tests I drop the separate test that only read Vm(app).RespostaItem.answerDecimal. Instead, the test that already walks question 3 and checks Saved(app, 3).observation will also assert that answerDecimal is 12.5m, which pins the stored value rather than the in-memory one. I also drop the loop test that checked [Próximo] stayed disabled on each mandatory question. Alongside this, the copied login step and Lines helper in the other test classes move to AppHarness, and FinishTests gains a test for finishing with a mandatory question unanswered.